Callers that look up the components registered for a service in the object factory can only get back component names. Some callers, such as building discount definitions from every registered award, also need each component's implementation type alongside its service id. They should get both together in a single call, without issuing a second name-based lookup per component.

Today the container wrapper offers a method that takes a service type, calls Container.Kernel.GetAssignableHandlers(serviceType), and projects each handler to x.ComponentModel.Name. That suits callers that only need ids. Code that builds discount definitions from every IAward registration also needs the implementation, and recovering it from the name would mean another container lookup for each entry. The handler already carries the full ComponentModel, and that model holds both Name and Implementation. So I'll add a virtual GetRegisteredComponentsFor(Type) that returns the models themselves as IEnumerable<ComponentModel>. This needs a using for Castle.Core.

I'm leaving the existing name-returning method alone, so current callers stay unaffected. The discount controller's GetAllDiscountDefinitions can then enumerate the models directly. I'll call ToList() so the handlers are captured once, the same way the name method does. A service with no registrations should give an empty sequence. A test should register two implementations of one interface and check that each model comes back with the expected name and implementation type.